The description code generator produces broken C# in three cases. When a line holds more than one `CodeGenHelper.GetDescription<T>("...")` call, the calls are not replaced one by one, so the handler and template code come out wrong. When an object omits the first schema property, the initializer it writes starts with a stray comma. The Renderer getter header in the register output is tied to a module count, so it can be dropped or misplaced. The generator should always emit valid code, whichever properties are present and however modules are emitted.

Both `TransformHandlerCode` and `TransformTemplateCode` build a `CodeGeneratingRegexHelper` with the pattern `CodeGenHelper\.GetDescription<([^\]]+)>\("([^"]*)"\)`. The type group is greedy and only excludes `]`. On a line like `CodeGenHelper.GetDescription<A>("x") + CodeGenHelper.GetDescription<B>("y")`, group 1 runs from `A` up to the last `>(` it can reach. The two calls collapse into one match with a junk type name. Making the quantifier lazy (`+?`) stops the group at the first `>("` that completes the match, so each call is matched separately. Nested generics still work. For `List<Foo>>("x")`, the lazy group first tries `List<Foo`, fails because a second `>` follows, and then extends to `List<Foo>`. I want the same pattern in both methods so handlers and templates behave alike.

In the object-initializer writer, the loop walks `propertyNames` and skips keys the object lacks. That is intended, so the property keeps its default. The comma, though, is keyed on `i > 0`. An object missing the first schema key writes `,` before its first real property, which is a syntax error. The fix is to track whether any property has been written yet and emit the comma only after that. I considered keeping the index check and searching for the first present key, but a boolean is simpler and matches the meaning directly. An object with no matching keys still writes an empty `{ }`. That case needs to stay valid.

The register writer opens the `_componentRenderer` field, the `Renderer` getter and its null check when `_moduleCount == 0`, and `EndModules` closes them. That couples the header to a counter that probably moves for reasons other than writing a Register line. For example, modules that take a different branch in `EmitModule` may bump it without writing the header. If the count is already above zero when the first register-emitting module arrives, the header never appears. I would rather track the fact that actually matters: a `_wroteRendererHeader` flag, set when the header is written.

The flag has to be reset in `StartModules` next to `_moduleCount`. Otherwise a second generation pass on the same instance would skip the header. I still need to check whether `EndModules` closes the braces based on `_moduleCount` as well. If it does, it should probably use the same flag so the open and close stay balanced.

Tests should cover three things. First, a string with two `GetDescription` calls on one line, plus a nested generic argument, should produce two correct replacements. Second, object data missing the first property, data missing a middle one, and data with none of the properties should all produce comma-correct initializers. Third, a run where the first module doesn't emit a Register line should still produce exactly one Renderer header, and two consecutive runs should each get their own header.